The audio player screen no longer matches the app's layout resources. The layout file and the seek bar's id have been renamed to follow the new view naming used elsewhere, so the activity fails to build or bind its controls. It needs to use the new names again so the screen loads and its progress bar works.

In OnCreate the activity inflates Resource.Layout.audio and looks up its SeekBar through Resource.Id.seekBar1. The layouts are being renamed across the app to a consistent "...View" scheme: VideoView, ExamQuestionsView and CategoryView. Along with that, vague or old ids are getting descriptive names, such as txtSearchTitle, parentLayout and txtQuestion. Once the audio layout is renamed to AudioView and its seek bar id becomes audioProgress, the old generated Resource constants disappear. The references then fail to compile, or if a stale id survives, FindViewById returns null and setting musicProgress.Enabled throws.

I'm pointing SetContentView at Resource.Layout.AudioView and the lookup at Resource.Id.audioProgress, not keeping aliases for the old names. That matches how the other activities are being updated. Other ids in this activity, like txtTitle and btnPlay, probably still match, but I should check them against the renamed layout XML. A quick check should confirm that the screen opens, that musicProgress is non-null, and that it starts disabled.